The display-dependency checks for the normal no-day-mode schedule and the vault open and close schedules still compare the permanent selection against `None`. For these two enums, the "no permanent choice made" state is named `Default`. These checks need to follow that naming so the user can still pick a value whenever no permanent choice is fixed.

Today each of the three checks marks the display as dependent in two cases. The first is when `PermanentSelection` equals the enum's `None` member. The second is when it equals the one permanent value that leaves room for a choice: `Restricted` for `PermanentNormalNoDayModeSelection`, `Open` or `Close` for `PermanentNormalVaultSelection`. The unselected state of these two enums is the `Default` member, so the comparisons against `None` have to move to `Default`. Other enums in the project are also being reconciled with the names different services use, so this is part of a wider naming alignment. I am not keeping `None` next to `Default` in the conditions. That would only be harmless if both names share a value, and I would have to confirm that first. One clear comparison against the unselected state is better. The comments still say "none or restricted/open/close". The wording describes the same idea, so I am leaving it.

The rest of each check stays as it is: the null guard on the schedule, and `dependent` starting out false. I still need to look at the enum definitions and at any other callers that compare these selections against `None`. Tests should check three things. A schedule with `Default` or `Restricted` is dependent. A vault-open schedule is dependent for `Default` and `Open` but not for `Close`, and vault-close is the mirror of that. A null schedule leaves the display not dependent.